In AlphaClient's handling of competitive (versus) challenge responses, the loop variable for each raw response is named `rawResponse2`. There is no `rawResponse` beside it, so the "2" suggests a second variable that does not exist and makes the loop harder to read. Rename it to a plain, descriptive name without changing how responses are filtered, built, counted or logged.

The loop walks `rawResponses` up to `count`. For each `CompetitiveResponseJSON` it skips entries whose `responding_player_id` matches `destination.ChallengerID`. For the rest it builds a `CompetitiveResponse` from the id, nick, madlib and bear_skin fields and tries to parse `score` with `int.TryParse`. A score that fails to parse is logged through `Raygunner.LogError` and the entry is dropped. `TotalResponseCount` has already been increased by the full raw count before the loop starts. The only issue is the name `rawResponse2`. The suffix is unclear and implies a sibling variable that isn't in the loop. Renaming it to `rawResponse` says what it holds.

Before renaming, I need to check that nothing else in the enclosing method already declares `rawResponse`, because C# rejects a local that clashes with another in an enclosing or overlapping scope. Every use inside the loop body has to change: the player-id comparison, the four initializer fields, the `TryParse` argument, and the `score` in the error message. Missing one would break the build. Behaviour stays the same, including the comment's rule that unparseable entries are still counted. Tests of response parsing, such as a challenger's own response being skipped and a bad score being logged but counted, should pass unchanged. No new test is needed.